When a bullet or other object bounces off a Bouncer, the push it gets depends on where the owner happens to be in the world, not just on the configured force. A shot fired far from the origin flies off with a much larger or skewed impulse, and one fired near the origin gets roughly the intended strength. Bounce strength should be the same everywhere: the horizontal push should be forceValue left or right, with the usual vertical component, regardless of the owner's position. Gameplay, and the mission test that fires from a moved player, should see consistent bullet velocity.

Right now Bouncer reads OwnerObject.transform.position into posX and posY and passes both into getForceValue. There, for the "Bullet" tag and the default case alike, the force vector is built by adding posX to the horizontal term (plus or minus forceValue) and posY to the vertical term (randomizeForceValue(forceValue) for bullets, forceValue otherwise). So the resulting vector mixes a world position with a force. The doc comment even says the impulse grows with distance from the origin. That is the bug: a position is not a force, and any object far from the origin can be pushed the wrong way entirely. For example, at a large positive x a BOUNCE_LEFT still yields a positive x component.

The fix is to drop the position from the calculation altogether rather than, say, normalizing or clamping it. There is no sensible meaning to a position-dependent bounce, and the force vector should just be (±forceValue, vertical). I'll remove the posX/posY locals and the two extra parameters from getForceValue, update both call sites in the BOUNCE_LEFT and BOUNCE_RIGHT cases, and rewrite the summary comment so it says the force is forceValue in the given direction whatever the owner's position. The direction sign and the randomized vertical component for bullets stay as they are.

For testing, the mission test currently only asserts that the soybean's x velocity is negative after moving left and firing, which would pass by chance near the origin. It should move the Player somewhere off-origin first, such as (9, -4, 0), then fire left and check the exact x velocity. I expect that to be -10 within a small tolerance, assuming the bullet's forceValue and mass give that value. The tolerance needs checking against how the impulse is applied. The vertical component is randomized for bullets, so the test should assert only x.